The managed USBDriver wrapper only throws when a native call returns the ERROR code. Any other non-OK result from the native library is treated as success, so failures go unnoticed. Scan, Open, Close, Send and Receive can quietly hand back bad data or a bad handle. A call that fails should always raise an exception carrying the native last-error text, whatever failure code the native side uses. One case to cover: scanning with a driver that has not been initialised must throw "Scan failed: Driver not initialised".

Each wrapper method in USBDriver (ScanForDevices, Open, Close, Send, Receive) calls its native entry point, then compares the result against ERROR. Only on a match does it read _USBDriver_GetLastError and throw with a prefix such as "Scan failed: " or "Open failed: ". Any other non-OK return falls through as if the call succeeded. A scan on an uninitialised driver, for example, probably returns some code other than ERROR, so the caller gets a device count and array that mean nothing, and no exception.

The cure is to invert the test so that anything other than OK counts as failure. I could add more known codes to the check, but that list would fall out of step whenever the native side adds a code. OK is the one value that means success, so comparing against it covers every failure path at once. The class summary currently says each call "checks for ERROR". It has to change to say that any result other than OK is a failure.

The ordering around the check stays as it is. Send frees its unmanaged buffer before it tests the result, and Receive copies into the managed buffer and frees its pointer before the error is reported, so no memory leaks when the throw happens. The risk is that a native call which returns some non-OK value on a successful path would now throw. That probably needs a look at the native return values. A test should build a fresh USBDriver with no Init, call ScanForDevices with a ten-entry DEVICE array, and assert that the exception message is exactly "Scan failed: Driver not initialised".